The FindControlLabelPosition enum in BaseControls no longer accepts the old member names, such as Left and LeftOfControl. The integration edit control's designer code still sets the old name and now fails to build. The controls need to compile again with their labels kept on the left.

Right now the designer code sets findControlServiceSite.LabelPosition to FindControlLabelPosition.Left. It sits next to a LeftSideOffset of 72 and the label text "Service Site". Across the client, designer files use both Left and LeftOfControl for the same intent: put the label to the left of the input. The enum is being cut down to a single left-hand member, LabelLeft, so every caller has to move to that name. The alternative is to keep Left as an alias, but that would keep the two spellings the cleanup is meant to end. I also drop the unused using for Neo.ApplicationFramework.Interfaces. Nothing in this form seems to need it, though the compiler should confirm that.

Other designer files also set LabelPosition, in Billing, DailyUpdate, Observation, Rx, Find and ParameterEditors. All of them move to LabelLeft in the same pass, and any remaining references still need a search. Two checks pin the change down. The solution should build with no leftover Left or LeftOfControl references. The service site control's label should still render left of the field, offset by LeftSideOffset as before.